The support page's view model can't be created without a URL-launching service from the branding library, used only to open its links. Opening links should move out of the view model so it only exposes the support addresses and can be built with no dependencies. Tests and anyone creating the page then no longer have to supply a launcher.

Right now SupportViewModel takes an IUrlLauncher in its constructor and exposes OpenUrlCommand, which passes the URL it is given to Launch. Because of that, the test file needs its own RecordingLauncher stub and a using for the branding library's UrlLauncher namespace, just to build the view model and check that executing the command with TicketSupportUri sends baseUrl plus "ticket" to the launcher. The link-opening behaviour is the only reason the view model has this dependency. I'll give the view model a parameterless constructor and drop the launcher and probably the command along with it, leaving opening the links to the view. I won't keep the command running through a default launcher, because that would leave the dependency in place.

Other files need to follow. Any view that binds to OpenUrlCommand has to open its hyperlinks itself, and every place that builds SupportViewModel or registers a launcher for it needs checking. In the tests, the stub, the using and the command assertion go away. The test should still check that the base taken from ContactSupportUri by cutting off "contact" ends in "/". It should also check that ProgManualUri, QsgSupportUri, SoftwareSupportUri, ProfilesSupportUri, KnowledgebaseSupportUri and TicketSupportUri are that base followed by "progmanual", "qsg", "software", "profiles", "knowledgebase" and "ticket", in that order.